Several service methods in the ErpWeb.Services.Models namespace call a model's static ALL query builder by its bare type name, for example CacCapitalAllotment.ALL. Where the enclosing class also has a member with that name, the call probably binds to the wrong symbol and the project fails to build or misbehaves. The calls should reach the model type, and the query text must stay the same.

In GetCacCapitalAllotment_ByStatus, _ByField and _ByCondition, the query is built from CacCapitalAllotment.ALL(isShareholder, cacCompanyFk, status). A field and value or a condition string is appended, the result goes through MyCode.Utils.V, and DTO.CacCapitalAllotment maps it. C# looks up simple names in the enclosing class before it looks in namespaces. A sibling file has a method named BiometricIris that calls BiometricIris.ALL, and there the bare name finds the method group, not the type. This class probably has the same clash with a CacCapitalAllotment member, so I need to check that. I don't want to rename those members, because callers use them by name and renaming spreads the change. A using alias would add a new name, and global:: with the full path would be verbose. Writing Models.CacCapitalAllotment is the smallest fix. Inside ErpWeb.Services.Models, "Models" should resolve to that namespace, as long as the class has no member or nested type called Models. I still need to check that.

The same fix goes into the other service files that use this pattern: CourierTeam, FilingRole, SchoolClass, BiometricIris, JudicialCourt and BillTrackerAttachment. The arguments, the OTWB.B separators and the appended text stay exactly as they are. A test should show that the project compiles and that each overload produces the same query string as before for the same inputs.